In the GE08 mission code, the local variables in the method that sets enemy resource stock, and in addGrenadeToGroup, have meaningless names such as num, num2 and num3. Readers cannot easily tell which value is the lower or upper bound of the stock fraction, which is the drawn value, or which counter decides grenades and which decides anti-tank grenades. This makes the mission's balancing logic hard to review and easy to break when tuned. The variables should have descriptive names, and the mission must behave exactly as it does now.

The resource method starts with a range of 0.35 to 0.45, which becomes 0.19 to 0.25 when GetCurrentChallenge() returns ChallengeType.First. It makes a fresh Kite.ServerRandom.Range draw before each resource. It sets ammoAP, ammoHE, ammoBullet and fuel only when the prototype has more than zero of that resource. Today the bounds are num and num2 and the drawn value is num3. addGrenadeToGroup walks unitGroup.units with two integer counters. num2 counts SMGs, and every second SMG gets grenadeAT = 1. num counts rifles and SMGs together, and every third of those gets grenade = 1. The comments already explain these rules, but the code uses the opaque names, so a reader has to map them back by hand.

I am renaming only. The bounds become minFraction and maxFraction, and the draw becomes fraction. In the grenade method, the SMG counter becomes smgCount and the shared rifle-and-SMG counter becomes grenadeCount, because its modulus decides the regular grenade. grenadeCount counts candidate units, not grenades handed out. The existing comment about SMGs counting toward both tallies covers that. I considered going further: splitting out a helper for the repeated draw-then-assign pattern, or turning the bounds into named constants. A helper would make it easy to change the order of the random draws, or to skip a draw when a prototype lacks a resource. Either change would shift the values every later caller of ServerRandom gets. So I keep the structure as it is.

Every call to Kite.ServerRandom.Range must stay in the same place and order, four calls, each made even when the matching prototype field is zero. Both modulus checks and their thresholds stay the same, as does the increment-before-check ordering. That ordering is why the second SMG and the third rifle-or-SMG are the first to be equipped. No other file needs to change, because these are locals.

A test, if one exists or is worth adding, should probably seed or stub the server random source. It should check that a unit gets the same four fractions before and after the change, on both the First challenge and the others. A group test should check that mixed rifles and SMGs receive grenade and grenadeAT at the same positions.